The variable type names used in code generation do not match the controller (IEC 61131-3) type names that variables now carry, such as BOOL, SINT, UDINT, ULINT, TIME_OF_DAY and DATE_AND_TIME. The hex type code table is keyed by the older mixed-case names, including entries like Bit, DByte and LVariableMax. As a result, looking up a variable's type code by its name can miss or pick the wrong code. Code generation should recognise every controller type name and give it the correct type code, with ARRAY and STRUCTURE still supported.

Right now VariableTypeHexValueMapper is built from VariableTypes member names via ToString(), plus the literal keys "ARRAY" and "STRUCTURE". GetVariableTypeInHexValue looks codes up by those strings. The keys are old mixed-case members: Bit, Sint, USint, Byte, Int, UInt, Word, Dint, DByte, Dword, Lint, LVariableMax, Lword, Real, Lreal, String, Date, TimeOfDay, DateAndTime and Time, alongside WVariableMax and DVariableMax. The VariableTypes enum is being renamed to the controller spellings. The converter switch elsewhere already moves to BOOL, SINT, USINT, BYTE, INT, UINT, WORD, DINT, UDINT, DWORD, LINT, ULINT, LWORD, REAL, LREAL, STRING and WSTRING. So this table has to follow, or it stops compiling and stops matching the type names that come in.

Because the keys come from ToString(), renaming the members changes the strings themselves, not just the identifiers. That is what I want: the lookup strings become exactly "BOOL", "UDINT", "TIME_OF_DAY" and so on. I keep every hex value where it was for the matching type. BOOL stays 0x0, SINT 0x1, USINT 0x2, BYTE and INT share 0x4, UINT 0x8, WORD 0x10, DINT 0x20, DWORD 0x80, LINT 0x100, LWORD 0x200, REAL 0x400, LREAL 0x800, STRING 0x1000, DATE 0x2000, TIME_OF_DAY 0x4000, DATE_AND_TIME 0x8000 and TIME 0x10000. Two entries have no direct rename. Where DByte sat at 0x40 I put UDINT. Where LVariableMax sat at 0x100 I put ULINT, which now shares 0x100 with LINT. WVariableMax and DVariableMax keep their 0x10 and 0x40 entries. The summary's example of a shared code changes to read BYTE and INT.

I could keep literal string keys instead of enum ToString(). But that gives up compile-time coupling to the enum, which is exactly what flags a rename like this one, so I stay with ToString().

The main edge case is the collection initializer itself. A Dictionary initializer throws on a duplicate key, so no two members used here may render to the same string. Shared hex values are fine; shared names are not. The table has STRING but not WSTRING, even though the converter switch handles WSTRING. A WSTRING lookup would fall through to whatever GetVariableTypeInHexValue does on a miss, probably the VariableTypeNotFoundInMapperError path. Whether WSTRING needs a code needs a look, but I won't invent one here.

A few things around this move with it. CodeGeneratorHelper becomes a partial class so its other parts can live in separate files. The Domain.Core.Translation import seems unused now, and JetBrains.Annotations comes in for annotation attributes. In PopulateVariableSectionAndGetVariableIdAsync, I qualify the object type as Common.ObjectType.Variable, both in the GetPropertiesAsync call and in the ObjectNotFoundException. That avoids the bare ObjectType name binding to something else once the other parts and imports are in scope. The behaviour stays the same. I still need to check every other caller of the old VariableTypes members and anything that passes type name strings into GetVariableTypeInHexValue, since stored or serialized names may still use the old spellings.

A test should pin the table by string key. It should check BOOL→0x0; BYTE and INT both →0x4; UDINT→0x40; LINT and ULINT both →0x100; TIME_OF_DAY→0x4000; DATE_AND_TIME→0x8000; TIME→0x10000; ARRAY→0x80000001; STRUCTURE→0x80000002. It should also check that an old name such as "Bit" is no longer a key, and that building the table does not throw. A second test should confirm that a missing variable in PopulateVariableSectionAndGetVariableIdAsync still raises ObjectNotFoundException carrying the binding source id and the Variable object type.